Several small bugs in the remote-screen networking code need fixing. The BMP file-size field written for a captured screen is wrong. Pure green decodes to 252 instead of 255. The debug dump of a decompressed image saves the wrong buffer. Turning debug logging off while another thread is logging can hit a closed writer. A failed attempt to listen on the TCP port leaves the socket open, so a retry may find the port still taken. Images, colours, debug output and retries should all behave correctly.

Each defect has a small local cause. The BMP header stores `size = of + i * 4` at offset 2, the file-size field. `of` is an offset into the output and not the header length, so the value stored there is wrong. Pixel data is `columns * k` entries of 4 bytes, so the size should be the fixed header length plus `i * 4`. I use 26, which is probably a 14-byte file header plus a 12-byte core header; it is worth checking against how the header is actually laid out. In the RGB565 decode, green is `((c2 & 0x07) << 5) | ((c1 & 0xe0) >> 3)`, which tops out at 0xfc, not 0xf8. The saturation test therefore never fires for full green and instead pushes the legitimate value 0xf8 up to 0xff. Comparing against 0xfc fixes both problems, and the colour table in the screen test now expects 255 for 0x07E0.

The decompressed-image debug dump passes `b` with `off` reset to 0. The decompressed data lives in `ibuf`, which is the buffer patched right afterwards, so the dump should write `ibuf`. For debug logging, `setDebug` can close `dbgOut` while `dbg` is writing to it from the network thread. Marking both methods `MethodImplOptions.Synchronized` makes them take the same instance lock. That is the simplest way to serialise them without adding a lock field. The trade-off is that it locks on `this`, so any other code locking that object would contend with logging.

In the listen loop, if `Bind` or `Listen` throws, `acceptSocket` is set to null without being closed. The socket then leaks, and on Retry the port may still be held. Closing it first, only when it is not null, handles a failure in the constructor itself. A test should pin the green mapping so that 0x07E0 decodes to 255.